When a QC report is printed with more than one copy, the copies come out wrong. The copy count is handed to the printer while the report also runs its own copy loop. Separately, statistics tables for different limits that share a statistics tab row are treated as one, so only the first gets printed. Each requested copy should contain every limit's table, printed exactly once.

Today the print setup writes printSettings.Copies into DefaultPageSettings.PrinterSettings.Copies. The page handler then calls ResetPrintedElements and IncrementCopiesCount, and keeps HasMorePages true while that same PrinterSettings.Copies exceeds elementPrinter.CopiesCount. The report therefore produces its copies itself, but the driver may also be asked for that count, which probably multiplies the output. I'm fixing the printer-side count at 1 and driving the loop from UserSettings.Instance.PrintSettingsQc.Copies. The obvious alternative is to drop the manual loop and let the driver copy. I'm keeping the loop because it already resets printed elements per copy, and drivers don't all honour Copies the same way. I still need to check that PrintSettingsQc is the same object as the printSettings used in setup, or the two values could disagree.

The duplicate-print key is only the statistics tab row index. The existing comment admits that tables sharing an index collide, and a row with several limits is exactly that case. I'm appending statisticsTable.Limit.DisplayName to the key. If two limits share a DisplayName they would still collide, which is worth a look. A test should print two limits on one row with Copies = 2 and expect both tables on each of exactly two copies.